This feature class no longer builds against the current versions of the code it depends on. The signatures and names it calls have moved on: the element-collection call, the virtual model filter, the clearance-settings sync and the raw clash-pair tuples. Several using directives also point at namespaces this file no longer needs. I want the file brought back in line so the project compiles. The model load, the filtering step, the performance-mode switch and the fallback loading of clash pairs from config must all behave as before. Without this, the plugin cannot be built or shipped.

Right now the class calls `Command.AllElements` and passes `needSwitchToPerformanceMode` as an `out` argument. It calls `HubarocVirtualModelFilter.Apply()` in both load paths. It passes `createIfMissing: true` to `EnsureClearanceSettingsAndSyncGlobalData`. In the last-resort branch it reads `p.element1Id` and `p.element2Id` from the tuples returned by `GetClashPairsAsIntTuples`. Each of these no longer matches its callee. `AllElements` now takes the flag by `ref`. The filter is now `MeldalorVirtualModelFilter`. The config method's boolean parameter is now `saveIfDefaultsAdded`. The int tuples come back without element names, so the fields are `Item1` and `Item2`.

These are mostly mechanical edits, but two of them need more than a rename. First, switching from `out` to `ref` means `needSwitchToPerformanceMode` must be definitely assigned before the call. Its current value is also passed into `AllElements`. I need to check where the local is declared. It should start as false, so a stale or uninitialised value never pushes the load into performance mode. If `AllElements` only sets the flag on some paths, the value it had before the call now survives, so a false start matters. Second, `createIfMissing` and `saveIfDefaultsAdded` do not obviously mean the same thing. Before passing `true`, I should read the new method. I need to confirm it still creates missing clearance settings and syncs GlobalData, and that the only thing the flag controls is whether the added defaults get saved. Passing true keeps the closest match to the old intent.

For the tuple fields, I am adapting the caller and leaving the return type as it is. Restoring names on the tuples would mean changing the config manager's contract, which other callers probably rely on. `Item1` and `Item2` keep the same order, so the string pairs passed to `HubarocHelpers.BuildClashStatusPairs` stay identical, and the `Status.UnResolved` default is unchanged. The comment after the second filter call still says "HubarocVirtualModelFilter" and is now out of date.

I am also dropping the `IxsaVik.Utils`, `RevitPlugin_Solvivo_rest.Utils` and `RevitPlugin.Features` usings. I need to confirm that none of the types still used here, `HubarocHelpers` in particular, live only in one of those namespaces. If one does, the build breaks again. Other files are changing at the same time, so the namespace each type lives in should be checked after those changes, not from memory.

A clean build is the first check. Beyond that, a test should cover three things. A load where `AllElements` requests performance mode should still take that branch, and one where it does not should stay in the normal path. The filter should still run before `RebuiltElementDsu` in both load paths. When there is no live or stored clash status, the config fallback should produce string pairs that match the raw int ids in order, all marked unresolved.